The animated-media helper class in Selmelia.Utilities is hard to read and review. Its local variables carry meaningless names such as text, text2, s, sHA, array, array2, @string, num and num2. This hides what the temp-directory setup, the session-ID hashing and the WebP animation detection actually do. The GIF extension check also holds its comparison target in a needless nullable local. I want these methods to read clearly, with names that say what each value is, so that future fixes to WebP chunk parsing or temp-folder layout are easier to make correctly. Behaviour must stay exactly the same.

Several methods in this file use placeholder local names. The temp-directory setup combines the system temp path with "QuickRemove_AnimatedMedia" into a variable called text. It puts the result of ComputeFileSessionId(FilePath) into text2. Both are then joined with "input_frames" and "output_frames". ComputeFileSessionId works through s, sHA and array. It takes the full lowercased path, SHA256-hashes it, and hex-encodes the first 6 bytes. The WebP animation check reuses array for two four-byte tags, reads 8-byte chunk headers into array2, and holds the chunk id and size in @string and num. The padded size ends up in num2. None of these names tells a reader what the value means.

I am renaming only, and keeping to the domain meaning. text and text2 become tempRoot and sessionId. s, sHA and array become normalizedPath, sha256 and hash. In the WebP loop the four-byte buffer becomes fourCc, because it holds the "RIFF" and then "WEBP" tags. array2 becomes chunkHeader, @string and num become chunkId and chunkSize, and num2 becomes paddedChunkSize. That last name matters most. The expression chunkSize + (chunkSize % 2) rounds an odd size up to even, and the new name says that without a comment.

I could also restructure the code, for example by pulling the RIFF/WEBP check into its own helper or by comparing the byte arrays as strings. I am deliberately not doing that. The point is to make the logic legible without changing it. Every comparison, seek and bound stays as it is. The check loops while Position + 8 <= Length, breaks on a short read, and breaks if Position + paddedChunkSize > Length. Changing control flow in the same step would make it harder to confirm that nothing moved.

IsGifExtension is the only non-rename. It copies AnimatedMediaType.Gif into a nullable local and compares GetValueOrDefault() against it. I will compare directly against the enum constant instead. The HasValue guard stays, so a null media type still returns false. The result for non-null values does not change, because comparing an enum value with a lifted nullable that holds Gif is the same as comparing with Gif.

The same naming cleanup probably applies elsewhere in the project. In RemoveBackgroundTab, isAnimatedOut really means "the media type is GIF", so isGif fits. In ComputeFlowMagnitudes, ph is the size of one flow plane, used both for the NCHW length check and as the offset to the dy values. planeSize is clearer there. Other spots may deserve the same treatment, and I will look for them, but I will keep each edit a pure rename.

No new tests are strictly required, but some existing tests should hold the behaviour fixed. ComputeFileSessionId should return the same 12 hex characters for the same path regardless of case. The temp directories should keep the tempRoot/sessionId/input_frames and output_frames layout. The WebP check should return true for a file with an ANIM chunk after odd-sized chunks, which exercises the padding. It should return false when the RIFF or WEBP tag is wrong and when the file is truncated mid-chunk. IsGifExtension should return false for unknown extensions.